The card and item pool code in EncounterManager wraps every Resources.LoadAll call in a throwaway list before appending it to the pool. One Purifier path is also built by joining "Purifier" on as a separate literal. This is noise that makes the loading code harder to read. The pool building should be tidied so it reads directly, and the cards and items each pool ends up with must stay exactly the same.

In EncounterManager, each class case in the switch on hero.heroClass fills cardPool from two folders: the generic one and the biome-specific one built from encounterData.biomeName. The item branch loads only the generic folder for the Purifier. Every call has the form AddRange(new List<T>(Resources.LoadAll<T>(path))). LoadAll already returns a T[], and List.AddRange takes any IEnumerable<T>, so the extra list is a pointless allocation and copy. I will pass the array straight in. I also want to merge the split "/Card/" + "Purifier" concatenation into a single literal. The resulting path string is identical, so lookup behaviour does not change.

Order and contents are preserved because AddRange over the array appends the same elements in the same order as it did through the copy. A folder with no such assets still yields an empty array, which adds nothing, the same as before. The default branch's log and the validItems copy taken from itemPool stay as they are. RewardManager has the same pattern and should get the same treatment so the two stay consistent. A test, if written, should pin down that for each class and biome the resulting pools contain the same assets, in the same order, as before.